When a controller works out the signal value itself (the RSSI/Signal reads), the ReadMetricResult it returns carries no metric. Callers cannot tell which metric the value or the N/A answer belongs to, and cannot match it back to the request. These self-computed results should name the requested metric and count as successful reads, the same as results read straight from the device.

In the signal branches, the controller parses Device[Device.LookupMetric("Performance.Signal")]. If Double.TryParse fails it yields the NA message. If not, it yields the rounded, negated value. In both cases it builds ReadMetricResult(null, ...), so the metric on the result is null. The fix is to pass readRequest.Metric instead. That way each result points at the metric that was asked for. Anything downstream that keys results by metric, or reads their properties, probably stops getting a null there, though I still need to check those callers.

The two-argument constructor should mean a successful read of a value the controller worked out. I would rather have it chain to the full constructor with success set to true than make every call site spell out the success flag. The sibling FreeWave controller has the same null-metric pattern and needs the same fix. Its OID rewrite also has to cast to SnmpMetric, because the metric is typed more generally. I'm leaving the parsing and the Math.Round behaviour alone; that is not this task. A test should check two things for both the parse-failure path and the numeric path: that result.Metric is the same object as readRequest.Metric, and that the result reports success.